The payment-check timer misbehaves in three ways. A new tick can start while the previous pass is still running, for example while it keeps retrying a locked order, so two passes work on the same orders at once. When an existing QR payment does not match the order total, each pass adds the paid invoice amount on top of it again, so the payment keeps growing. And a delivery order that was never put on the way is still closed through the transport API. Each order should be checked by one pass at a time. The QR payment should equal what was actually paid. Cloud closing should happen only for deliveries that are on the way or later.

Today the timer is created with AutoReset on, and OnTimedEvent has nothing that stops it from running on top of itself. The comment above AutoReset already says this: the timer fires again even if the last run is unfinished, so the thread pool can run two passes over the same orders. That is a real problem when a pass stays inside OnTimedEvent for several ticks, as it does while it retries an order that someone has locked. A second pass then starts on that same order.

The least disruptive fix is a static flag checked at the top of OnTimedEvent. If _isWorking is set, the handler returns at once. Otherwise it sets the flag and clears it in a finally after the existing catch. Because it is cleared in finally, an exception logged by the catch cannot leave the flag stuck. The code also suggests another route: turn AutoReset off and re-enable the timer at the end of each pass. I prefer to leave the timer's setup alone, since the code that starts and stops it probably relies on Enabled behaving as it does now. A skipped tick costs nothing, because the next one picks up the work. I will update the AutoReset comment to say that an overlapping tick returns instead of running.

The sum logic has a related bug. In both branches that find an existing QR payment, when order.ResultSum differs from payment.Sum, the code calls ChangePaymentItemSum with payment.Sum + resultSum. resultSum is the amount of the paid invoice. A pass that meets the same paid invoice again, for example because the order total changed after payment so the sums never match, adds it once more, and the payment grows on every pass. The payment should simply be set to resultSum, and the log line should report that same value. That makes repeated passes idempotent. An underpaid order keeps a QR payment equal to what the customer actually paid, and the rest is settled by other means.

The third issue is the cloud-closing block. It runs for any delivery order whenever CloseDeliveryOrder is on, even when the earlier step could not mark the delivery as delivered. I will add a condition that the IDeliveryOrder's DeliveryStatus is at least DeliveryStatus.OnWay. This depends on the enum's numeric order putting OnWay before the delivered and closed states. I still need to check that in the API before relying on >=. The comment should also say that an order not yet on the way is skipped.

Edge cases come next. The flag is read and written from timer threads, so its declaration needs a look; it has to be static to match the static handler. An order whose QR payment already equals ResultSum is still left untouched. A delivery order that is skipped here stays tracked, so once someone puts it on the way a later pass closes it.

The tests should check several things. An order billed at 100 and changed to 150 before payment ends up with exactly one RCPay payment of 100. After cash covers the rest, it closes with that payment still at 100. A delivery order whose total changes after payment keeps its payment at 1000 across at least two passes that log "changed sum to". "Closing order by apiTransport." is not logged before "onway", and the order closes after it. While a locked order is being retried, the count of "Trying to check invoces..." lines stays the same between retries, which proves that no new pass started.